The Arena helper that lays down the fixed-size header in front of each stored row is named BinaryWrite. That name says nothing about what it writes, so readers have to open it to learn that it writes the row header. Give it a name that states its job, so the allocation path reads plainly.

In Arena, the allocation path reserves space in a chunk and calls a private static helper, BinaryWrite. The helper fills the header: row length, key start, key length and the quoted flag. Then the row is copied in after HeaderSize. By its own doc comment, the helper writes the header and stores 0xFFFF for key position and length when they don't fit in 16 bits. The name BinaryWrite hides all of that. It reads like a general serializer. I'll rename it WriteHeader, which matches the comment and pairs with HeaderSize.

This is a rename only. The body, the 0xFFFF marker handling and the call order stay exactly as they are. The method is private, so the only caller to update is the one in the allocation path, though a quick search for any other reference is cheap. Nothing new needs testing. Existing tests that round-trip rows, including keys past the 16-bit limit, should pass unchanged. The same cleanup is going on elsewhere: FileInfoX becomes InputSide, and tv becomes terminated.